The payroll export screen misbehaves in several ways. Reopening saved export settings fills the date pickers and employee list from the wrong parts of the stored value. When the run reaches the branch that builds the employee ID list, it ends up with an empty list, so no employees are processed. The daily worked-to-scheduled ratio is wrong when worked time is written as hours and minutes such as "07:30". After an export, every control is re-enabled even for users without edit rights. Saved settings, export contents and per-user access should all be correct.

When the window loads a saved setting, it splits DateRange on ':' and assumes two parts: a comma list whose items 1 and 2 are the start and end dates, and then the employee list in array[1]. The layout that SaveExportSetting writes has more colon-separated parts than that. So with the current reading, the dates handed to drFeiertagEnd and the string passed to User_GetTransferList_New come from the wrong places. In that layout, items 2 and 3 hold the dates and the employee list is the last part. I will build the dates array from array[0], array[2] with its trailing comma trimmed, and array[3] when there are more than three parts, so the existing dates[1] and dates[2] lookups stay as they are. Otherwise I fall back to the old comma split, so a value in the short layout still loads. For the employee list I read array[array.Length - 1]. In the short layout that is still array[1], and in the long layout it is the final part.

In the export routine, the else branch sets strAbsent to an empty string and then splits it into absT. The following IsNullOrEmpty check therefore never passes, and that path exports no one. The selection is already held in tables: tblUsers when blnAllSelected is true, tblUserInfo otherwise. I will join the UserInfoID values from the right table with commas. That matches the comma split absT already uses, so the later code needs no change. An empty table still yields an empty string, and the existing guard handles that.

For the weekly decimal, val_attDate is divided by val_time through clsCommon.ToDouble. The nearby comment shows worked hours can be text like "07:30", and converting that as a plain number does not give 7.5 hours. If val_attDate contains a colon and parses as a TimeSpan, I will use its TotalHours. Otherwise I keep the ToDouble path for plain numbers. I will divide by diff.TotalHours, the scheduled span already computed here, instead of converting val_time again. I still need to confirm that diff cannot be zero at this point, because the division would then produce a non-finite value. The text output written with '.' in place of ':' stays untouched.

At the end of the export, UserPrivilegeAccessiblity(true) turns every control back on, whatever the user's rights. Passing AppLib.IngressLib.UserPrivilege.Attendance.ExportPayroll_Edit restores the state the privilege allows. I should check that this is the same value used when the window first applies access, so both places agree.

Tests should cover several cases. Load a DateRange in each layout and check the dates and employee list. Export in the else branch with all users selected and with a partial selection, and check absT holds the chosen IDs. Check that "04:00" against an eight-hour schedule gives "0.5", and that a plain numeric value still works. Finally, export as a user without edit privilege and confirm the controls stay disabled.